Attacking an opponent from the town currently leaves the town HUD on screen through the scout and the battle. Its buttons stay live, the opponent list among them, so the player can start other things mid-attack. For an attack, the HUD should be hidden from the scout until the player is back in town, and it should also come back when the server refuses the battle. A visit-only look at a leaderboard player keeps the HUD as today.

On entering, DCScoutMode pops the UI stack to the town HUD with false as the second argument to QueuePopTo. That keeps the HUD on top for every scout. The scout then flows into DCAttackMode, so the HUD's buttons stay usable during the whole battle. I want the HUD popped too when the scout leads to an attack, and kept when the opponent is VisitOnly. That decision needs the opponent, so I read LastSelectedOpponent first and pass !Opponent.VisitOnly as the flag. This leaves the single existing pop call in place instead of branching into a second UI path.

Whatever hides the HUD has to bring it back on every exit. The normal exit is DCAttackMode.Exit, where I push TownHUD again. The other exit is OnScouted failing. For a non-visit it goes straight to town, so it also needs to push the HUD first, or town would have no HUD. Visits never popped the HUD, so they must not push it a second time.

The tests should pin down three things. For an attack, the HUD is not in the stack once DCAttackMode is running. For a leaderboard visit that leads on to an attack, the top screen is null during the scout. For a VisitOnly scout, the top screen is still the town HUD. I also need to check how QueuePush with TownHUD behaves when the player leaves the attack some other way.